The score-based play mode goes by two different names. The gameplay screen shows the live score and the best score on the song tile only for "classic" songs. The restart menu shows "Your Best:", the stars and the bonus count-up only for "basic" songs. As a result, one song gets half the score interface. I want one arcade mode that drives all of these the same way.

Right now GameController checks for GameControllerMode.classic in three places. One adds the "Best Score:" line to the tile from PlayerPrefs under levelName + "_best". Another pushes score to LevelInfoText while playing. The third does the same once dethTime passes 2f after death. RestartMenu checks for GameControllerMode.basic instead before it sets tmBest, turns on Stars and runs the allocatedBonus tween. A song can carry only one mode, so it never gets both halves. I'm merging the two into a single arcade value and checking it at every one of those points. A translation between the old names would keep the split alive.

Other files that still test for classic or basic need a look, and so do the mode values each song row is built with, probably now passed through GameControllerFlags. Challange mode keeps its own branch in RestartMenu. A test should pin down that one arcade song shows the tile best score, the live score, the score after death, "Your Best:", the stars and the bonus tween. A challange song should behave as it does today.